The `Data` class describes each scanned file with a field called `Val`. That name doesn't say what the number is, even though it always holds the file's length in bytes. Anyone reading the scan code, the headless `--scan` output or the list display has to work that out. Give the field a name that says it holds file size. Scan results, `--scan` output and on-screen text should not change.

Right now `Data.Val` is filled from `f.Length` in `Scan`, which takes the 100 largest files ordered by length. It is then read in two places. `HandleCommandLine` writes it with the `F0` format followed by a tab and the full path. The click handler divides it by 1048576 and shows it as MB with one decimal. The value is always a byte count, so `Val` hides what it means. Renaming the field to `Size` makes each of those uses read naturally.

A plain rename is the least disruptive option. I could turn it into a property or change its type from double to long, since `Length` is an integer. But the MB display relies on the double division, and changing the type would turn it into integer division. Keeping the type and the formatting the same means the output stays identical. The only thing that has to change with the field is the three places that use it: the initializer in `Scan`, the `--scan` writer, and the list formatting. Nothing else in the project should refer to `Val`, but a quick search is worth doing. A test should confirm that `--scan` still writes the size, a tab and the full path for each file. It should also confirm that a scan of a missing folder still gives an empty list.